When a stored-procedure call in the reconciliation service returns no rows, the code flags the error but leaves the data reader open. The open reader stays tied to its connection, so later commands on that connection can fail or connections can leak over a long run. Every empty-result path should release its reader so processing stays stable.

In this file, each call to ExecuteReader is followed by a HasRows check on returnCode. If there are no rows, the code only sets error = true and moves on. The else branch reads the result, and as far as I can tell from its shape, that is the only place the reader gets disposed. On the empty path, the reader stays open on the connection. The next command on that connection probably fails because a reader is already open, or the connection is never freed. The same check appears seven times here and in many sibling files, under names such as dr, reader, myReader and Sqlresult.

The smallest fix is to call Close on the reader inside each empty-result branch, right after setting the flag. Wrapping each reader in a using block would be cleaner. But the else branches read inside nested logic and would need restructuring, which risks changing behaviour in code I am only patching. I still need to check whether any exception path between ExecuteReader and the check leaves a reader open. A test should run several procedures in sequence on one connection where the first one returns no rows, and confirm that the later calls succeed.